Any code that asks for the chosen costumes' bonus for an ability throws right now, because the lookup is unimplemented. It should return the bonus the chosen costumes give for that ability, or zero when none of them gives it, so callers can add it to stats without guarding against a crash.

Right now `GetChoCostumeAbility(int idx)` throws `NotImplementedException`. The backing map `choCostumeAbility`, a `Dictionary<int, float>`, is declared but never initialised, so it is null until something assigns it. The fix has two parts. The lookup has to read the map. The map has to exist from the start, so a call made before any costume is chosen does not hit a null reference. I'll initialise it at its declaration, which keeps the static class free of a separate setup path.

For the lookup I'll use `TryGetValue` and return `0f` on a miss. An indexer would throw for abilities no chosen costume provides, and zero is the neutral value when the result is summed into a stat. Whatever fills the map should probably mutate this instance rather than replace it with null; that still needs a look. A test should pin three things: an empty map returns 0 for any idx, a stored idx returns its value, and an absent idx returns 0.